When addressing mode is exited, devices whose activation was cut short stay marked as in progress and are not offered for activation again. After exiting, those devices should return to "not activated" so they can be picked up in the next session.

On exit, UpdateDisplayOnExitingAddressingMode walks sortedListOnDeviceFamilyType and resets only devices whose status is ActivatingCanceled. That value is leaving the DeviceActivationStates enum, together with ASSIGNED, ActivatedAndDisplayed, DoneWithError and SendingSerialNumber. Other code is moving to the surviving members: Activating marks "in progress", Assigned marks assigned, and Error marks a failed device. A device interrupted by the exit is still sitting in Activating, so that is the state to reset to NotActivated. I also considered adding a separate canceled step, but the in-progress check elsewhere now tests for Activating, and a state that nothing sets or reads adds nothing.

The null check on the list stays. Devices in Error or Activated are left alone on purpose, because only an interrupted activation should become eligible again. Any other references to the removed members probably need a look too. A test should exit addressing mode with a mix of Activating, Error and Activated devices and check that only the Activating ones become NotActivated.